In PanelGame5's hit handling, the parsed item number is stored in a local called `name`. That reads like a string and is easy to confuse with the GameObject's name. It should carry a clear name that matches how the sibling panels now name the same value, so the panels read consistently.

When the ray hits an object tagged "item", the code reads the first character of the object's name into currentS. If it is "a", it strips "a" from the name and parses an int; otherwise it strips "t". It compares that int with preKey. If they differ, it updates preKey and calls onDownItem with the tk2dUIItem. The local holding the parsed number is called `name`, which sits right beside `hitGo.name` and suggests a string. PanelGame13 and PanelGame3 are getting `key` for the same value, so I'm using `key` here too.

This is a pure rename with no change in behaviour. The parsing, the comparison against preKey, and the empty branch when they match all stay as they are. Any test should only confirm that a repeated hit on the same item does not call onDownItem again, while a new item does. I'm leaving the empty if-branch untouched, and I'll check that nothing else in the method refers to the old local.